A few of our small tests carry more setup than they need, which hides what each one checks. The cache round-trip test should set only the field it asserts on. The progress bar test should check each clamp bound on its own, not after an earlier assignment. Both should stay short and easy to read.

The cache round-trip test builds a ProtectedFileStamp with both Length and LastWriteUtcTicks. It then saves, reloads and reads the entry back under a key with different casing, "data/a.PAK", asserting only that LastWriteUtcTicks is 42. Length plays no part in that assertion, so I drop it and set only the ticks. The test is really about key lookup ignoring case and the ticks surviving the JSON round trip, and it should read that way. FileUpdater uses both fields, but that belongs in its own test, not in this one.

The progress bar test sets Value to 150 on one OrangeProgressBar, checks for 100, then sets -5 on the same instance and checks for 0. That makes the low-end check depend on the state left by the high-end one. I build a fresh bar for each case instead, so each bound is checked on its own: 150 clamps to 100 and -5 clamps to 0. Both ends stay covered, and the test fits in two lines. This fits with the wider tidy-up of the other test classes going on alongside it.